Several scripts wrap `Instantiate` calls in redundant `as GameObject` casts, and a few other spots have similar noise. In the test scene's `Start`, the two car spawns carry such casts. They add clutter and can hide type mistakes. We want the spawn code cleaner, with unchanged behaviour.

Right now `Start` spawns `cars[0]` and `cars[1]` at `startPoitions[0]` and `startPoitions[1]`, casts each result with `as GameObject`, and then enables `canControl` and calls `KillOrStartEngine` on each car's `RCCCarControllerV2`. If the prefab array is typed as GameObject, Unity's generic `Instantiate` overload already returns a GameObject, so the cast does nothing. Worse, `as` turns a type mismatch into a silent null that would only show up later as a NullReferenceException on `GetComponent`. Dropping the cast lets the compiler catch any mismatch instead.

This depends on how `cars` is declared. I still need to confirm it is a GameObject array. If it is an `Object[]`, the bare call would no longer compile, and the fix would be to change the field's type rather than keep the cast. I am making the same cleanup in the menu and gameplay-manager scripts, and removing redundant self-assignments in the AI script. A check should confirm the project compiles and that both cars still spawn drivable with their engines started.